The mapping-run counter titles and hints in the UI are keyed on counter kinds with vague names like Create, ToCreate, ToDelete, Updated and ToUpdate. These names say nothing about what is counted, and they no longer match the counter vocabulary used elsewhere in the UI. The mapping counters should use descriptive kinds. The user-visible titles and hint texts should stay exactly as they read today.

Right now the title switch maps five counter kinds to display strings. Create becomes "Mapped Objects Pair", ToCreate becomes "Objects Pair to Map" and ToDelete becomes "Objects Pair to Unmap". Updated becomes "Mapped Objects" and ToUpdate becomes "Unmapped Objects". The description switch covers the same five kinds and returns one of two hint strings. Any other kind throws InvalidOperationException. The comment requires the two switches to share one set of cases. The other drill-down and run-history code now uses descriptive members such as ObjectsToMap, ImportedObjects and FilteredObjects, so these cases should follow: MappedObjects, ObjectsToMap, ObjectsToUnmap and UnmappedObjects.

Updated has no descriptive counterpart, so I drop its "Mapped Objects" case from both switches. I need to confirm that no producer still emits that kind, because it would now hit the throw. While I'm in the description switch, I stack the three pair-related kinds onto the one "update mapping rules" text instead of repeating it. UnmappedObjects keeps the "modify mapping rules" text. The text itself does not change. A test should check the title and hint for each of the four kinds, and check that an unrelated counter kind still throws in both switches.